Looking up menus by form serial numbers fails because the generated IN list contains bare, unquoted string values, so the query is malformed. Separately, one save path sends no response when it fails, leaving the client without an error message. Both need fixing.

The menu lookup builds its IN clause by joining formSNOList through EscapeSqlValue with KeyValue.XSqlInSeparator. It compares against coalesce(b.FormSNO,''), which is a string. Each element is escaped but never wrapped in single quotes, so the database sees bare identifiers or malformed tokens instead of string literals. I'll quote each value around the escaped result inside the Select lambda. That keeps EscapeSqlValue doing only escaping, and I should check that it doesn't already add quotes somewhere. A single-element list and values with embedded apostrophes are the cases a test should cover. An empty list would still give "in ()", so that needs a look at the caller.

In the later handler, the success branch writes true via JSON.WriteResponse and returns. When it falls through, nothing is written, so the client gets an empty reply. I'll add JSON.WriteResponseWithBuilder(Context, false, errMsg) after the success block so the failure and its message reach the client. A test should assert the false response carries errMsg.